The contract doc comments for the checklist print DTOs still begin with internal planning labels like "Wave 3E". Those labels mean nothing to later readers or API consumers and will go stale. The summaries should describe only what each type is, with no delivery-phase references.

Two XML summaries in this contracts file open with "Wave 3E —". One is on ChecklistPrintPhotoDto, and the other is on the projection of one checklist line item with its recorded answer. Both describe read-only projections for the admin print/PDF view. The prefix only records when the work was scheduled. It tells the reader nothing about behaviour. The rest of each summary still carries meaning: the parity with the mobile PhotoReferenceDto, the server resolving DownloadUrl through PhotoEvidenceStore, and values formatted server-side. That text should stay. I'll drop the prefix and start each sentence at "Read-only projection".

The handoff summary contract gets the same cleanup. Its leading "Wave 3B" prefix is dropped, its other "Wave 3B" mentions are replaced with neutral wording about the mapper and the skipped/N-A source, and the parity-audit references are deleted. These are comment-only edits, so no code, serialized shape or test should change. It's still worth searching the rest of the project for leftover "Wave" references so the cleanup is consistent. The build should show no new XML-doc warnings.